When saving the changed name/IP table, each record is supposed to be the name, one 0xFF separator byte, then the IP and a newline. If the IP field happens to contain the character U+00FF, the record is split at the wrong place and the file comes out corrupted. Each record should always keep exactly that layout.

Right now the loop builds one string: the first column, then the char 0xFF, then the second column, then "\n". It then uses LastIndexOf(flag) to find where to cut it back into two parts. It writes the part before that point in Encoding.Default, writes the single byte 0xFF straight to fs, and writes the rest. Joining the fields and then searching for the separator only works if the second column never holds U+00FF. If it does, the last match falls inside the IP text. Part of the IP then ends up before the separator byte, and the real separator char goes through Encoding.Default, where it probably turns into some other byte. The first column holding U+00FF does no harm, since only the last match counts, but the whole approach is fragile.

The fields are already separate in dtChanged.Rows[i][0] and [1], so I encode each one on its own. I write the name bytes, then the 0xFF byte, then the IP plus "\n". This removes the round trip through strWrite and the search. The sw.Flush and close handling stays as it is. A test should check that a row whose second column contains U+00FF still gives the name bytes, exactly one 0xFF, and then the IP bytes and a newline. Empty fields should still produce just the separator and the newline.